Double-clicking a player slot should open the rename panel, but today clicking a slot only selects that player and shows its name; the double-click never registers. Two clicks spaced too far apart should not count as a double click. Renaming should come from a quick second click on the same slot.

The click handler takes the slot number from the last character of the object's name and stores it in Vars.selectedPlayer. It then writes the player's name into the slot's text. It never touches the click counter or calls checkDoubleclick, so the rename path there never fires from a slot click. When checkDoubleclick does detect a double click, it resets click and tajmer, shows playerRenamePanel and calls setNo to clear the input field. The fix is to increment click in the handler and then call checkDoubleclick, keeping the selection logic as it is.

Counting alone leaves a gap. If the second click comes after the window has passed, the counter is above one but the double-click branch doesn't run. The count then probably stays stale. So I add a fallback: when click is above one and the first branch fails, that click starts a new sequence, with click set to 1 and tajmer to 0. Resetting to 0 instead would throw away the current click, and a fast third click would then be missed. I still need to check where tajmer advances and whether its threshold fits real double-click speed. Tests should cover three cases: two fast clicks open the panel and clear the field, two slow clicks do not, and a slow click followed by a fast one does.